When an enemy biker sits to the player's right, it closes in along x but drifts to the player's exact z. It never settles in the lane the game treats as alongside, one unit ahead. The kick-and-knockdown test only passes because it places the enemy there by hand. The enemy should approach and come alongside on its own, and the test should prove it.

In EnemyBikerAI, when the enemy's x is greater than the player's x plus 1.3, it moves with Vector3.MoveTowards toward a point at player x + 1.3 but at the player's own z. So while approaching from the right, it converges onto the player's z line. The alongside behaviour, including the Hit value the test checks, probably expects the enemy one unit ahead in z. That is where the G13 test spawns it: x + 1.2, z + 1. That spawn already lands inside the second branch, so the approach branch is never exercised. I'll target player z + 1 in that MoveTowards, so approaching keeps the same offset the alongside branch relies on.

For the test, I start the player's drive first. I set anim.state to drivestart and run a few frames so the bike has speed. Then I spawn the enemy at x + 3, z + 1, clearly in the approach branch, and give it the bike's velocity so it isn't simply left behind. After Host.Run(4) I check that Hit is 1 and that the player is not yet game over. I should still confirm that four frames at 3 units per second is actually enough to close the x gap with this host's timestep.